The player balance list shows some currencies twice. When more than one balance has Hunum above 0, every one after the first appears again further down. Each balance should appear exactly once, with the Hunum-above-0 entries first and the rest in server order.

SortBalanceList builds playerBalanceDataList in two passes over respData.Balans. As the current doc comment says, the first pass adds the entries with Hunum above 0. The second pass appends every entry except the one at index 0 of the list. That check only guards the first Hunum>0 entry, so any later Hunum>0 entry is added a second time. With no entries above 0 the list is just Balans in order, which is why the bug only shows up with two or more non-zero balances.

I'll have the second pass skip any entry the list already contains, not just index 0. That keeps the ordering rules and removes the duplicates. Contains uses the element type's equality. Since both passes add the same objects from Balans, a reference match should be enough, but I still need to check the type. A side effect: if Balans ever held the same instance twice, it would now show once. The cost is quadratic, which is fine for a short balance list. I'll rewrite the doc comment to match. A test should check three cases: two or more Hunum>0 entries each appear once, at the front, in server order; every entry appears once; and with none above 0 the list equals Balans.